The family-system tests repeat the same setup in more than one place. Each screen helper writes the save, loads the scene, opens its screen and steps a frame, and these copies are separate and already apart in the file. I want one shared setup path for opening any screen on a hand-written save, so that the helpers stay consistent and new screens are cheap to test.

Right now `Load` writes the save to a temp `PlayerPrefs.path` and calls `Scene.Load(fullScreen)`. Two helpers then each repeat the same tail. `OpenFamily` calls `Load`, then `Scene.OpenFamily()`, then `Engine.Frame()`. `OpenFastCashier`, which sits much further down the file, does the same with `Scene.OpenFastCashier()` and passes `fullScreen` through. The order matters, because the frame has to run after the screen opens, and each helper carries its own copy of that order. I'll fold it into a single generic `Open<T>(save, open, fullScreen)` that takes the opener as a `Func<T>`, steps the frame and returns the screen. Both helpers then become one-liners placed next to each other near the top. I considered keeping `Load` and adding a second helper beside it, but that leaves two ways to set up a test.

`Load` is `internal static`, so something outside this class may probably call it. I need to search the project before I remove or rename it. `Open` passes `fullScreen` through with a default of false, so `OpenFamily` keeps its earlier windowed behaviour. No test logic changes, so the existing facts and theories are the check: they should pass unchanged.